Several comments in the in-game UI script describe the sound and vibration settings wrongly. They say SoundOn turns sound off, that vibration stores its value the opposite way from sound, and that the position snap fixes a slide that stops short of zero. Anyone relying on these comments will misread how the settings and their icons work. The comments should match what the code actually does.

In Game_UI, the SoundOn handler shows UI_Sound_Off_icon, hides the On icon and clears bool_SoundOnOff. The comment there claims the button switches sound off. As I read the save logic, a cleared flag means sound on, so the comment has the effect backwards. This still needs a check against SaveDate. The vibration comment says its stored meaning is reversed from sound. My understanding is that both settings store 1 for off. What actually differs is the icon mapping: a stored VibrationOnOff of 1 shows the Off icon, while a stored sound value of 1 shows the On icon. The comment should say that instead. The snap comment says the 15-unit steps can leave x short of or past 0. The slide keeps adding 15 until it reaches its limit, so it can only overshoot, never stop short.

I am changing comments only. The icon mapping and the flag handling stay exactly as they are, because the behaviour itself is not in question, only its description. Main_UI's SoundOn carries the same wrong claim and points back to Game_UI, so it needs the same correction to keep the two consistent. No test is needed since runtime behaviour does not change. I should still reread the sound branch and the slide condition to confirm the new wording is accurate.